Two methods on Character still just throw a NotImplementedException ("issue 5"), and nothing works without them. SetSortingLayer must give every sprite of a character the sorting order of the cell it stands on, so it layers correctly on the board. GetHitFrom must apply damage. Enemies should die with the death animation that fits their kind and the damage type, and free their cell. Boss health bars should follow each hit. The player should lose hearts, and at zero health the lose panel should appear. Kill counters, achievements and the Demon Slayer heal must all keep working.

Right now SetSortingLayer and GetHitFrom both throw NotImplementedException with "issue 5". Any movement that re-layers a character, and every melee, arrow, knife, blast, bolt or holy light hit, ends in an exception. The game can't be played past the first hit. Callers probably already decide shield blocks before they get here, so GetHitFrom only has to apply damage once it is called. It becomes the single place where damage lands. I'll document the typeOfDamage codes there: 1 melee, 2 arrow, 3 knife, 4 holy grenade blast, 5 bolt/fire/magic, 6 holy light.

Sorting is simple. I'll gather the main, shadow, shield, weapon, magic shield and wing sprites, plus the hero and demon body parts and the warrior's arrow/knife body, into one array. Then I set each SpriteRenderer's sortingOrder. The death parts need the same order as the body, or a split corpse would pop above or below nearby cells.

For hits, I return early when healthPoints is already at or below 0, so a character dies only once even if several hits arrive. On the player side, each hit takes 10 off currentBeingHitScore, clears gameManager.hasNotTakeDamage and refreshes the hearts. At zero health I start the death fade and the lose panel. I deliberately don't hand input back here; the NPC turn should only return control to a living player. On the enemy side, the boss kinds 6, 7, 8 and 10 push their health to the matching boss bar. The training dummy, kind 9, never dies.

Enemy death gets its own helper, because the choice depends on two things. Melee, arrow and knife split a demon. Damage 4 and up bursts it through SetDemonExplosionDeath, whose index is the kind minus one. The warrior has a still body for arrow and knife, indexed by typeOfDamage minus 2, and bursts otherwise. Bosses play their death sound and fade their main sprite; the witch boss has its own sound. The possessed man gets 4, its fire death, for any burst. After that I fade the shadow, fade out, reset the character, clear hasSpawn and free the cell. The edge case is a jump kill: the player lands on the dead enemy's cell, so I free the cell only if the player's currentPositionCell differs from it.

Kill counting is a second helper. It bumps demonsKilled, saves it with ES2 right away, and requests the 100 and 500 achievements on every kill past each threshold, the same way the other counters do. Witches are kinds 3, 4 and 10; they bump witchesKilled, which is checked against 50. With Demon Slayer, the first kill of a player turn restores one health and counts toward the vampiric achievement at 20. demonSlayerCounter tracks kills per turn. I still need to check that the NPC turn and the stairs really zero it. The shadow fades on death, so I also need to confirm that SetTypeOfCharacter restores it on respawn.

Tests should cover three cases. An archer hit by melee loses hasSpawn, frees its cell, shows body parts instead of the main sprite, hides its shadow after a wait, and saves demonsKilled as 1. A warrior's attack leaves the player with two of three hearts, a hit score of 90 and hasNotTakeDamage false. A hit on the last heart shows LosePanel, and the best score is saved and reported.